The sales reports refer to the finished-sale status as `VendaStatus.Ativa`. Other parts of the code use several different names for the same idea: `Ativa`, `Finalizada`, `Aberta` and `Concluida`, under both `VendaStatus` and `StatusVenda`. Because of this, the code does not agree on one status type. Daily and hourly revenue and payment-method totals must count exactly the completed sales, using the single status name the rest of the system uses.

The report first converts the requested period to UTC. It then filters `db.Vendas` and `db.VendaPagamentos` to sales in that window whose status is `VendaStatus.Ativa`. It groups them by UTC date and hour so each bucket can be moved to its local day in memory. The grouping logic is fine. What is wrong is the status reference. Elsewhere the same filter is written against `VendaStatus.Concluida`, and older spellings such as `Finalizada` and `Aberta` are still around. This file needs to use the one enum and value that means a completed sale, or it will not line up with the rest.

I am only replacing the status in both predicates with `StatusVenda.Concluida`. The UTC bucketing and the per-payment-method grouping stay as they are. Comparing against a raw numeric value would hide the meaning. I also don't want to add a second alias enum, because the goal is one name.

Other places that filter sales by status probably need the same rename, and any leftover uses of the old type still need a look. A test should check that a concluded sale is counted in the sale totals and in its payment-method totals, and that a cancelled sale in the same window is left out. It should also check that a sale at 01:30 UTC still lands on the previous local day at UTC-3.